Saving plot ownership by relatives records does not work. Creating, updating and the EntryID-keyed write through Utils.M all point at a table name that does not match the one the database uses, so these writes fail instead of reaching the data. All three operations should act on the real table, so users can record, edit and maintain relatives' plot ownership again.

Each write path in this model builds its column lists and hands them to one of the shared helpers. The insert goes through Utils.I, the update through Utils.K, and the EntryID-keyed call through Utils.M. All three pass the bare string "PlotOwnershipByRelatives" as the table name. The helpers probably use that string as given when they build the SQL, so the statement names an object that does not exist. The table is probably tbPlotOwnershipByRelatives. The fix is to pass that name at each of the three call sites.

I could add some prefix-mapping inside Utils, but that would change how every other model calls these helpers, and other models seem to pass their own names directly. Renaming the database table is heavier than correcting three strings. DTO.PlotOwnershipByRelatives is a mapper, not a table reference, so it keeps its name. Any read queries elsewhere in the model still need a look for the same wrong name. The early return of null when the update has no changes happens before Utils.K is called, so that path is unaffected.

A test should insert a record, update one field, and run the EntryID-keyed call. It should confirm that each one reaches the table, and that the inserted and updated rows come back through the DTO.